Running a group content update from a content file whose URLs are local file:// ones does not reliably bring the pictures in. Group icons and feature icons should load from wherever they have been cached locally, even when the stored path is relative. A product's several frame images, which the download step joins with ';', should all be copied and loaded. Today the code that reads that list splits it on '|' instead.

Here the group and feature icons come straight from the path strings. The feature insert calls Image.FromFile(feature.IconURL) inside a try. The group insert and the group update call Image.FromFile(g.IconURL) whenever g.Icon is null. Those strings probably point at locally cached downloads and may be relative. I want each path resolved with Path.GetFullPath at the point of loading, so the working directory is applied once, in plain sight, and not left to Image.FromFile. I could instead make every producer of IconURL store absolute paths. That touches more code, though, and three loading sites are easy to cover. GetFullPath throws on an empty or malformed string. In the feature branch the existing try covers that, which matters because a feature may arrive with no IconURL at all. The two group branches need a look to see what catches a failure there, since the registry's GroupIconURL can be empty.

The image-set code has the separator bug. DownloadAndCache joins the list with ';', but FetchImageContent and the copy loop split on '|'. Both need to split on ';', and FetchImageContent should resolve each entry the same way as the icons. Tests should build a content file with file:// URLs and then run the update. They should check that the group and feature icons are stored, and that a feature without an icon still gets its row. For an image entry listing two files, both ObjectID.1 and ObjectID.2 should be written and both should load.